The query that returns rows from this table with an optional condition and sort field fails or misbehaves. It numbers rows by InStockDate, which belongs to another entity. It also lowercases the whole condition, which changes literal values. Condition values should stay exactly as written, and row numbering should use the order date.

The method takes a condition, turns "==" into "=" for SQL Server, and wraps a SELECT on the table in an outer query. That outer query adds ROW_NUMBER() OVER (ORDER BY InStockDate DESC) and then orders by fieldName. InStockDate looks like a column from a stock entity. This table probably has OrderDate instead, and I still need to confirm that against the schema. If the column is missing, every call fails with an invalid column error. The fix is to use OrderDate in the ROW_NUMBER clause. The outer ORDER BY fieldName stays as it is.

The condition is lowercased before the "==" replacement. That was probably meant to normalise keywords, but it also lowercases quoted values. Under a case-sensitive collation, mixed-case filters then stop matching. Only the "==" to "=" step is needed, so I drop ToLower rather than trying to lowercase only the parts outside quotes. One gap remains: a literal that contains "==" still gets rewritten. A test should run the method with a mixed-case literal and check that the matching row comes back without a column error and in fieldName order.